When the launcher runs from a checkout, the game's CDN host is only a placeholder, so content downloads go nowhere unless someone sets GAME_CDN_URL by hand. Running from the repository should find the content in the checkout's stubs/cdn folder automatically. An explicitly set GAME_CDN_URL must still take precedence.

Right now Main registers the scene table, loads the "Application" scene and drives the player loop, and nothing ever picks a content server. Whatever reads GAME_CDN_URL probably falls back to the placeholder host when the variable is empty, so local runs can't fetch content. The checkout already has a stubs/cdn folder that can act as the server through file://. So the first thing Main does, before SceneTable.Register, is fill in the variable when it is unset. That way any code that reads it later sees the value.

To find the folder I walk upward from AppContext.BaseDirectory through each parent and stop at the first directory containing stubs/cdn. This works whatever output directory the build lands in, which a fixed relative path would not. I append a trailing separator before building the Uri so that relative paths resolve inside cdn and not next to it. If no folder turns up, or the variable is already non-empty, I change nothing. A test should set GAME_CDN_URL and check that it is left as is, and with it unset, check that it becomes a file:// URI ending in "stubs/cdn/".